SRT loading breaks when cues are separated by more than one blank line and some of those lines hold only spaces or tabs. The parser should accept any run of empty or whitespace-only lines as a single cue separator, so that subtitle files edited by hand still load.

In SrtDocumentService, line endings are first normalised to \n and the payload is split with \n[ \t]*\n+. That pattern allows whitespace on only the first blank line. Later lines count only if they are bare newlines. With "world\n \n\t\n00:00:03…", the split eats "\n \n". The next chunk then starts with "\t\n00:00:03…", so its first line is a lone tab. That line probably fails as a bad timing line. The comment already says cues are separated by blank or whitespace-only lines, so the code falls short of its own stated rule.

I'll make the repeated unit "optional spaces or tabs, then newline" inside a group, \n(?:[ \t]*\n)+. Any mix of empty, space-only and tab-only lines then collapses into one separator. A single blank line still matches as before. I'll extend the existing Load test to put a space-only line followed by a tab-only line between the two cues. The test's current assertions should keep holding.